On the rent-hero (hire) screen, a player can open a hero's detail page and then close it with the back button before that hero's 3D model and its camera have finished loading. This happens on a device, or after a scene switch when the bundles are no longer kept in memory. The load still finishes after the page is gone, and a stray ComboSkillCamera is left in the scene on top of the hire list. Closing the page early should leave nothing of it behind. A regression test for this sequence is also wanted.

UI_RentHeroCheck starts its model and camera bundle loads on the UIManager coroutine host, not on itself. Neither StopAllCoroutines on the screen nor closing the screen stops those loads. When a load completes, its callback destroys any existing m_NpcObj or m_3DCamera and then builds a new one. By then the screen may already be destroyed, so the callback builds a model or a camera with nothing left to clean it up. One option is to run the coroutine on the screen itself, but the existing comment shows the host is used on purpose, so I won't move it. The smaller fix is for each callback to return at once when `this == null`, because Unity's overloaded equality reports a destroyed MonoBehaviour as null. Both delegates need the guard: the one around line 400 for the model and the one around line 1040 for the camera. The comment also needs updating to say that closing the screen does not cancel the load either.

The test has to reproduce the timing. In PvpTests I go to the main screen and open the hire list. I count the ComboSkillCamera roots, then release each listed hero's 3D bundle through HeroWrapper.FindHero3DPath, and release the camera prefab too, so the loads cannot finish synchronously. I click chakanzhengrong and step frames only until UI_RentHeroCheck exists, with a cap of 30 frames. Then I press back at once, wait for UI_RentHeroMain, and assert that the camera count equals the earlier count. Finally I return to UI_MainUI to show the flow is still usable.